Product-list dragging can only be tested from the one test class that owns it today, and only onto floor-level plan points. The new 3D finishes tests need to drag textures onto a wall face at a given height, and other tests need to drag items too. The drag must work from any design test.

Right now DragFromList is a private static helper inside one test class. It shows the product's picture through DragImage.Instance.ShowItem, which greys it out with its buy button when the item is locked. It then drags that picture from a fixed point at (100, 900) to Program.ToScreen(x, z) and runs for 0.2 s. The finishes tests need the same drag. Copying the helper would leave two versions to keep in step, so I move it into the shared DesignTest base as protected and delete the old one.

Dropping a wall texture in 3D needs a target above the floor. Otherwise the drop can miss the wall face. So I add an optional height parameter in cm that defaults to 0 and pass it to Program.ToScreen. I still need to check that ToScreen takes a height argument. Existing callers keep their behaviour because of the default. The test should pin that a texture dropped at height 100 on w2 sets WallmeshATextureID, and that a drop at the default height lands on the floor.